The chapter map's layout direction is currently expressed by which side the exit sits on ("exit on the right"), so map layout reads and behaves as if tied to exit placement. Layout should instead follow a plain horizontal/vertical orientation, with exit position no longer steering how areas grow or stagger.

Right now two places in this file branch on ChapterMap_data.Orientation being ExitSide.出口在右侧. One is the growth calculation, where the difference between the new length and the current width in cells becomes world units through the cell size. The other is the staggered-map calculation, which uses Maps.Grid.CellSize.x and areaRect.xMin. Both are really asking whether the map runs horizontally, but they ask it through the exit-side enum. That mixes two ideas: an exit could sit somewhere else on a map that still runs horizontally. So I am switching the comparison to Orientation.horizontal and leaving the branch bodies alone.

The data field's type has to change as well. Any place that sets it, including saved or authored map data, probably needs migrating so that old "exit on the right" values turn into horizontal. I need to check whether ExitSide is still used for exit placement elsewhere. A test should check that a horizontal map grows along x and staggers from areaRect.xMin, and that a non-horizontal map takes the other branch.